The shared model types (section shape, load case and analysis case enums, and so on) now come from the PELTERA.Stan namespace. This cross-section property builder still uses the old types. In the Stan section-shape enum, the "no shape" value is DIRECT, meaning the section properties are given directly, rather than 未指定. The builder should use the Stan types and treat DIRECT as that sentinel. A directly specified section should be processed from its given properties, with its buckling-related values left at their defaults. Any truly unknown shape should still be rejected.

Today the builder resolves 断面形状 in two steps. If the check input has no shape, or has 応力解析時断面と同じ, it takes the analysis section's shape. If the result is 未指定, it casts dat_section.DrawSectionNo to dat_SectionProportionType instead. Later it calls setF and setArea, and it skips setFb and setFcFtParameter when the shape is 未指定. The comment there admits those guards are dead code, because setArea's default branch throws "規定されていないデータです。" for 未指定. With the move to PELTERA.Stan there is no 未指定. The equivalent value is DIRECT, and setArea already has a DIRECT case, reached directly and through a goto from another case.

The plan is to add using PELTERA.Stan and compare against DIRECT both in the fallback and in the two guards around setFb and setFcFtParameter. I am not adding a local alias or keeping a private copy of the old enum. That would duplicate a type the other readers in this namespace are also switching to, and the casts between the input enum and the analysis enum depend on everyone sharing one type. The comments need rewording too. The guards are no longer unreachable: a DIRECT section passes setArea, and then Lk, Lb, λ and the lateral-buckling values stay at their defaults. The default branch of setArea should now say that any unlisted shape throws, without naming 未指定.

One edge case: after the fallback, sectionShape is DIRECT only when the resolved shape is DIRECT and the analysis section's DrawSectionNo also casts to DIRECT. That casting behaviour needs a look against the Stan enum's numeric values. Other readers in the namespace also need their LoadCaseType and AnalysisCaseType member names updated. Tests should cover three things. A DIRECT-resolved shape falls back to DrawSectionNo. A section that stays DIRECT goes through setArea without throwing and keeps default buckling values. A shape outside the switch still throws the same message.